Local variable names across the data access classes are cryptic or wrong. Examples are `ln`, `entrys`, and `bank`, where `bank` actually holds a branch or an employee part. This makes the DAO code harder to read and review. The names should say what each variable holds, and behaviour should stay exactly as it is today.

In this entry DAO, the two next-number methods read the last number as a string, convert it with Convert.ToInt32 into a local called `ln`, increment it and return it as a string. If anything throws, they return "1". Two query methods store their results in `entrys`. One of them checks whether the count is at least 1; the other returns the list. None of this logic needs to change. Only the names do: `ln` becomes `number` and `entrys` becomes `entries`. I keep the try/catch fallback and the `Count >= 1` test exactly as they are.

This is part of a sweep across the DAO layer. The sibling classes have the same problems. The branch DAO calls its results `banks` and `bank`, and the employee-parts DAO calls a part `bank`. The account and unit DAOs use `ln`, `i` and `rtn`. I rename those the same way, so the layer reads consistently. While I'm there, I drop the duplicate `using NHibernate` and the redundant `new object[0]` arguments. Because everything stays local, no caller has to change. Existing tests should still pass unchanged. Useful ones would check that the next number increments, that a failed conversion returns "1", and that the existence check is true when at least one entry exists.